Splitting a planar face with a cylinder that sits wholly inside it does not work. The section is a closed circle, and the split should yield two pieces: a disc with no holes, and the rest of the face with one hole. Instead, the trimming step fails when the parameter curves of the section have to be joined into one closed border. Surface/surface section curves must survive the small end-point adjustments made while a border is closed, so that faces can be cut along closed intersections.

A ProjectedCurve gives its (u,v) points straight from curve3D.UvAt, and its direction from AnalyticDirection or from a difference of PointAt values. Copy casts its argument to ProjectedCurve and takes over only curve3D and onSurface1, and Clone passes only those two on. A closed section is now cut into two halves, and the halves are joined into one Border. Border.Connect closes the tiny gap at the joins by moving an end point. Going by how GeneralCurve2D.ChangeEndpoint seems to work, the moved curve comes back as a TransformedCurve2D wrapping this curve and is passed to Copy. The cast then throws, and even without the throw the movement would be lost.

I don't want to refit the interpolated 3D curve to move a uv end point, since that would also shift the 3D edge. Replacing the curve with a generic approximation would also be wrong, because Copy has to keep this object's type. The plan is a small optional ModOp2D for the uv points. PointAt applies it, and the analytic direction applies it as well. The numeric direction already goes through PointAt, so it picks up the modification on its own.

In Copy, when the source is a TransformedCurve2D over a ProjectedCurve, I unwrap it. If the inner curve already carries a modification, I compose the new transform onto it. A plain ProjectedCurve source passes its own modification on. Clone has to carry the modification too, or clones would snap back to the old positions. A test should cut a 100 by 60 planar face with a radius-15 cylinder centred at (50,30). It should check for two pieces, a hole-free disc spanning x from 35 to 65, and one hole in the piece that contains (10,10).